The wizard form's pane and view initialization goes through nested helper classes whose names and members are meaningless (ag with hv, hx, hz, ia, ib, id, ie; ao with kf; cj with qp, qq, qr). Anyone reading InitPaneFirst, InitPaneSecond, InitPanelGrid, InitPanelSettings or the view-layout code cannot tell what each background task does without jumping into the helper file and decoding it. I want these helpers and their members to have descriptive names that say what they do, so the wizard's startup code can be read and maintained. Behaviour must stay exactly the same.

Today each pane initializer builds an instance of a nested helper and calls two-letter members on it. InitPaneSecond freezes the form, starts ia in a task, and continues with ie. InitPanelSettings starts hx and hz in parallel and waits for both. The view-layout method builds a cj with qp pointing back at the wizard and waits on qq and qr. The grid-setup code calls kf on an ao. The helpers themselves are easy to follow: hx fills the status combo, hz fills the series combo, ia auto-resizes the "1table" grid, ib loads the saved table, id sets the step, and ie writes the "newrun" and "1group" user data sources before unfreezing the form. kf marks every grid column sortable. The only problem is that the names hide all of this.

I am going to rename and nothing more. ag becomes PaneInitTasks. Its back-reference hv becomes oWizard, which matches the oForm convention, and each method takes the name of the wizard method it wraps or of what it does: FillStatusCombo, FillSeriesCombo, ResizeRunsGrid, LoadSavedTable, ResizeForm, SetStep, and PresetNewRunAndUnfreeze. ao becomes SortableGrid with MakeColumnsSortable. cj becomes PaneViewsLayout with oWizard, SetArrows and PlaceViews. I could restructure these into plain private methods on the wizard and drop the helper objects. But the task and continuation wiring relies on bound instance methods that carry oForm. Keeping the shapes the same keeps the threading and freeze ordering exactly as it is, so the rename is easy to review.

In the helper file I also drop noise that does not change behaviour. The partial modifier goes from the first helper, and the empty constructor goes from the sort helper. The fully qualified System.Threading.Tasks names and the explicit System.Action wrapper go too, though that relies on a using directive for System.Threading.Tasks being present in that file, which I still need to confirm. The column lookup changes from Item((object)i) to Item(i). That one needs care. Item takes an object, so the int still gets boxed and the lookup should stay by position, but I should confirm that the interop signature really is object and that no overload binds differently. If it binds differently, some columns might not be made sortable.

PresetNewRunAndUnfreeze must keep waiting on the inner task before calling Freeze(false). InitPaneSecond freezes the form, and the continuation is the only thing that unfreezes it. All call sites in this file move to the new names, and the PaneViewsLayout initializer sets oWizard instead of qp. I should search the rest of the project for any remaining uses of the old names, including ic, which I rename to ResizeForm.

No behaviour changes, so the checks are regression checks. Opening the wizard should still set the step. The second pane should still resize the runs grid, preset "newrun" and "1group" to "1", and end unfrozen. The settings pane should fill both combos in description-only mode. The views should still be placed with their arrows. Every column of the saved-runs grid should stay sortable.